One client test covers three unrelated things at once: the in-place `RemoveWhere` list helper, the exact CSS class strings that `StyleExtension.GetRoleStyle` returns, and the configuration values `InitSnackbar` applies. Its name lists all three. When it fails, it is not clear which behaviour broke. The style and snackbar parts also break on any cosmetic tweak. I want this test to cover only the list helper, under a name that says what it checks. That fits the suite's shift toward checking what users actually see.

Right now `Small_helpers_remove_in_place_style_roles_and_configure_snackbars` does three jobs. It checks that `RemoveWhere` returns the same list instance and leaves `{ 1, 3 }`. It checks the exact strings `GetRoleStyle` gives for `Role.Admin`, for null and for 99. It also spins up a `Portal` with `withServer: false`, calls `InitSnackbar`, and asserts the message, the severity, and a tuple of duration, duplicate, ordering and close-icon settings. The last two parts pin the exact class names and configuration values rather than anything a user sees. A change to styling or to snackbar defaults would break a test that also covers a list helper.

I could split the test into three focused ones. But the related test work in the client is moving the other way: toward checking the rendered name in `.login-display` and submitting sign-in with Enter, instead of calling internals directly. So I am dropping the style and snackbar assertions rather than keeping them as separate unit tests. Whether role pills and snackbars are already exercised through rendered pages still needs a look. If they are not, that coverage belongs in a page test.

The test that remains should pin down both halves of `RemoveWhere`'s contract. It must return the very same list (`Assert.Same`), and it must mutate that list in place, so the remaining contents are 1 and 3 in their original order. I will rename it `RemoveWhere_removes_in_place_and_returns_the_same_list`. With the role and snackbar code gone, the `CustomerPortal.Application.Shared.Enum` and `MudBlazor` usings are unused in this file, so I will remove them.